For spells that have two runes, equipping only the first rune loses its gold state. The spell reports the first rune's type correctly, but the gold flag comes out false even when that rune is gold. This happens because the check for the second, absent rune wipes it. Players with a gold first rune therefore get the normal rune effect instead of the gold one. The gold flag should reflect whichever rune actually decided the rune type. If both runes are equipped, the second still wins. Single-rune spells must keep behaving as they do now.

Right now `_GetSpellRuneType` takes `isGold` as an `out` parameter. The compiler forces every path to assign it, so the not-found path sets `isGold = false` before returning false. The true path sets it from the rune's state. For single-rune spells that is harmless, because there is only one call. The two-rune cases call the helper twice in a row: first for the rune that sets `runeType = 0`, then for the one that sets `runeType = 1`. When only the first rune is equipped, the second call returns false and still overwrites `isGold` with false. The result is `runeType` 0 with a lost gold flag, which is the mismatch the existing comment above the "降级"/"燃烧余烬" pair even describes.

The cause is simply that a failed lookup is allowed to write the output. I want a failed lookup to leave `isGold` untouched, so only a rune that is actually found can change it. Switching the parameter from `out` to `ref` does exactly that. The not-found path can drop its assignment, and the found path keeps setting the flag as before. I would rather do this than restructure the call sites. An `else if` chain would make the first rune win and break the documented "second wins" rule. Per-call temporaries or returning a richer result would mean rewriting dozens of nearly identical blocks. With `ref`, every call site changes only its keyword, and the order of checks stays as it is.

`ref` needs `isGold` to be definitely assigned before the first call. I need to check where `isGold` is declared in this method and make sure it starts as false. It should also be reset for each spell if the method loops over several spells, because otherwise a gold rune from an earlier spell could leak into a later spell that has no rune at all. Before, the `out` semantics hid that, since every call reassigned the flag. Now the initial value matters whenever no rune is found.

I also want to confirm that the helper's found path sets `isGold` in both directions, true for Gold and false for any other non-None state. The comment saying only the Gold state "sets" it is a bit ambiguous. If the found path only ever wrote true, then an equipped non-gold second rune after a gold first rune would report gold. That would break the "second wins" rule for the flag. Since the `out` version compiled, the found path probably already assigns it unconditionally, but it needs a look. The doc comment and the explanatory comments at the two-rune site should be rewritten to describe the new behaviour: the flag changes only on a successful find.

There are four edge cases for a two-rune spell. If neither rune is equipped, `runeType` stays at its default and `isGold` stays at its initial false. If only the first rune is equipped, `runeType` is 0 and `isGold` is that rune's gold state. If only the second is equipped, `runeType` is 1 with the second rune's state. If both are equipped, `runeType` is 1 and `isGold` follows the second rune, even if the first was gold and the second is not. Single-rune spells behave the same as before as long as the flag starts false.

A test should pin down each of those four combinations for at least one two-rune spell. The key cases are a gold first rune with no second rune, which must now report gold, and a gold first rune with a non-gold second rune, which must report not gold. A further test should process several spells in sequence, so that a gold flag from one spell cannot carry into the next.